When a message handler throws during asynchronous delivery, the exception is rethrown on a thread-pool thread inside the completion callback. There it goes unhandled and can take down the whole process. A failing handler should only fail its own delivery, and the error should still be recorded.

In CastingCallback, the callback pulls the EventHandler<MessageEventArgs> stub out of ar.AsyncState and calls EndInvoke. EndInvoke pairs each BeginInvoke and also rethrows, on the pool thread, any exception Casting raised. Nothing above the callback catches it, so one misbehaving subscriber probably brings the process down. I still keep the EndInvoke call, because skipping it would break the begin/end pairing. I wrap it in a try/catch on Exception and write the exception out with System.Diagnostics.Trace.WriteLine. That keeps the failure visible without letting it escape.

I could instead catch inside Casting itself. The callback is the single place every async delivery ends, though, so it covers every path. A broad catch is fine here because nothing downstream could act on the error. A test should make a handler throw, deliver asynchronously, check that the process survives and that later deliveries still arrive, and ideally capture the trace output with a listener.